The startup connection dialog does not refresh when its network card list or its selected start-up mode changes, because the change notifications it raises do not match the bound property names. The discovery modes should also carry names that say what they do (search, known instruments, simulation), so that simulation can be switched on and off from the Manager and saved choices read back clearly.

Today the dialog's setters raise PropertyChanged with "Networkcards" and "StartUpMode". The first differs from NetworkCards only in letter case. The second probably belongs to a property named SelectedStartUpMode, given its backing field selectedStartUpMode. WPF matches these names exactly, so bindings on both properties stay stale. I'll use the real property names. The constructor's switch over the saved mode treats NetworkSearch specially: with no network cards it falls back to KnownInstrument. KnownInstrument and InitialUse just pass through.

I'm renaming the DiscoveryMode members to Search, KnownInstruments and Simulation instead of mapping the old names somewhere. The mode is now written to an XML settings file by name and read back with Enum.TryParse, and the Manager gains a simulation toggle that switches to and from DiscoveryMode.Simulation, so the member names themselves need to read correctly. One edge case follows from this. A file saved with an old name won't parse, and Load then keeps the current Mode, which is Search for freshly constructed default settings. Every other switch or comparison on DiscoveryMode must be updated to match. Tests should pin down three things: Search falls back to KnownInstruments when there are no network cards, the dialog's notifications use the bound property names, and a save/load round trip keeps the mode.